We are moving the Factory SRM views from the old "Prileren" naming to the "Aks" naming. Managers such as the users view manager and the filter/search control are switching to the Aks-prefixed listbox item type. The shared view base class still expects a list of the old Prileren item type, so their calls into it no longer line up. The base view's paging control field also still uses the old prefix. The base view needs to work with the renamed types, and paging and filtering must behave exactly as before.

The view base keeps a protected paging control field, currently named uxPrilerenPagingOptions. It is created at the end of InitializeComponent, styled from the "uxPrilerenPagingOptions" resource entry, given that same Name and docked at the bottom. RegisterPagingMessages detaches and then reattaches uxPrilerenPagingOptions_PageChangedEvent to its PageChanged event, so calling it twice does not double-subscribe. UnregisterPagingMessages detaches the handler. LaunchRightArrowClick and LaunchLeftArrowClick null-check the field and then forward to LaunchNextArrow and LaunchPrevArrow. InitializeFilterViewControl is virtual and takes a List of PrilerenGenericListboxItem.

The filter/search control's InitializeFilterViewControl now takes a list of AksGenericListboxItem. AksUsersViewManager builds that list and passes it to _view.InitializeFilterViewControl. This base method therefore has to accept the same element type. A generic List is not covariant, so keeping the old parameter type would break the call. I change the signature of the virtual method. Any subclass that overrides it has to change its signature too, or the override no longer matches. I still need to search for overrides. I also rename the paging field to the Aks prefix, because the field is protected and derived views probably reference it. I need to find those references and update them too. The other files still call `new PrilerenUsersView()` and still refer to PrilerenViewBase, so some classes keep the old prefix for now.

I deliberately keep the string "uxPrilerenPagingOptions" unchanged in both the ApplyResources call and the Name assignment. The .resx entries are keyed by that name, so changing only the C# identifier leaves the layout and localization lookups intact. Renaming the key as well would mean editing every resource file in step. I also leave the handler name uxPrilerenPagingOptions_PageChangedEvent, _prilerenFilterViewControl and the view's own "PrilerenViewBase" name alone. Renaming them would widen the change without any benefit to callers.

Verification is mainly a clean build. After that, the paging control should still appear docked at the bottom with its resources applied. Calling RegisterPagingMessages twice and then paging once should raise the page-changed handling only once. After UnregisterPagingMessages, paging should not trigger it. The left and right arrow launch methods should still move the page. The users view filter combo should show its two entries with their tooltips when populated with the new item type.